The AI tests are moving from enemies assembled by hand to a battle started from the title the way the host starts it, with enemies spawned from level data and running the behaviour trees that AIBehaviorTreeCache loads. The host's scene and asset table do not yet hold everything those trees and enemy scripts reach for. Grenade and rocket enemies find no grenade, fire bomb or enemy rocket prefab. The enemy's RPG has no warning marker, a boss lacks its axe, and the player's role is never built. Those lookups fail, so the tests cannot exercise real enemy behaviour until these pieces exist.

Today the scene table builds the cannon, the spawn points, the blindage, EnemyBornManager and ResoucesLoading. It registers fillers in EngineLoop.Assets for a set of prefabs: CountDownView, Bomb, ZombieBomb, SprayVenom, Storm and the hit effects. The enemy prefab filler gives the enemy a gun, a laser, an "rpg" child with RPGGun, and the rocket fire point under the right hand. That was enough while the tests built each enemy and added tree tasks themselves. The trees now come from the asset table, and their root tasks include SetAiRpgTarget, AcThrowGrend, InitRPG and FireRPG. These run the game's own code, which loads prefabs by path and looks up children by name, and anything missing breaks the branch.

I will register the missing prefabs the way the existing ones are registered. "items/EnemyGrenade" carries Grenades and "items/FireBomb" carries FireBomb. "RP_projectile_enemy" and "Shrapnel_enemy" share one filler: an RPGProjectile at the root and a "tail" child holding RPGTail. I chain the assignment so both keys get the same lambda rather than two copies. The rocket enemy's code probably looks for a "warn" object under "rpg", so the enemy prefab gets an empty "rpg/warn" child. Whether it needs a component should still be checked against RPGGun or the rocket tasks. On the boss prefab that builds BossBlood, I add an "Axe" child and leave it inactive. I assume the game switches it on itself when it uses it, and starting it active would show it from the first frame.

The scene also needs the player's role, since the enemies aim at it and hit it. I call a Role() builder after the blindage and before EnemyBornManager. That keeps the comment's ordering intact: EnemyBornManager still comes before ResoucesLoading, so it is still destroyed first and its OnDestroy still finds the pools. Role() itself still needs checking for anything it expects to already exist.

A test should start a level that spawns grenade and rocket enemies and let it run until they fire. It should check that the thrown object carries Grenades and that the rocket carries RPGProjectile with its tail. It should also check that the boss's Axe starts inactive and that nothing throws on a missing child.